The string conversion helpers in SelneRia.Loyalty.Common.Helpers (ToDecimal, ToDouble, ToInt, ToBool, ToDateTime) can only be called as plain static methods with the class name in front. That makes call sites wordy and hard to read. They should be callable directly on a string value, for example `value.ToInt()`. Their parsing behaviour and their nullable results must stay exactly as they are.

Each helper takes a string, tries to parse it, and returns null when parsing fails. ToDecimal and ToDouble take an optional isInvariantInfo flag. ToDateTime parses with DataSavingCulture. The only problem is how they are called: because they are ordinary static methods, every caller has to name the containing class. The fix is to add `this` to the first parameter of each method, which turns them into extension methods on string. That works only if the containing class is a non-nested static class. I need to check that, and make the class static if it isn't.

The change keeps the existing static-call form working, so old call sites still compile. I will still update the callers in other files to the extension form for consistency. Two risks need a check. First, these names might clash with existing string extensions elsewhere in the project and make calls ambiguous. Second, callers may need a `using` for this namespace. Null strings still go straight to TryParse and come back as null. Tests should confirm that extension calls and static calls give the same results, including "10.0" for ToInt, invariant versus culture decimals, and null or empty input returning null.